Three problems in the order report and the main window need fixing.

The external 5% tax on a report detail line is wrong when it comes to exactly half a dollar. For example, 90 x 5% = 4.5 should show as 5, the usual commercial rounding.

When a user exports the report to Excel and types a file name without an extension, the saved file should still end up as a proper .xls file.

After F10, opening 三聯單 again from the menu should give a single tab with the form maximized and its F-key bar fully visible.

The report grid ss3 computes the 外加稅 column as amount x 5% and rounds it to a whole number. In the current test data every amount in ss3 is a multiple of 100, so the tax never lands on .5 and the rounding mode is never tested. I suspect the computation uses a default Math.Round, which rounds a midpoint to even. That would turn 4.5 into 4, while a shop expects 5. To expose it, I change the first detail row of order 1 to 9 units at 10, so its amount is 90. The test keeps expecting "5", "5", "10" for column 9. The first "5" now comes from 4.5 and must round away from zero. I'll make the rounding explicit rather than change the tax rate or the data type, since the other rows must stay the same. I also need to check whether any other place repeats the same tax calculation, such as the print preview or the Excel export. If so, they should round the same way, or the printed and on-screen numbers will disagree.

For the Excel export, the test currently gives the save path as "report.xls", so a missing extension is never tested. I'll make the returned name plain "report" and open "report.xls" afterwards. The save dialog path then has to end up with .xls on the file, probably through the dialog's default extension handling. I need to confirm that the test's stubbed dialog goes through the same path. A name that already ends in .xls must not become "report.xls.xls".

The main-window test checks that after F10 there is still exactly one 三聯單 child. It then closes that child, reopens it from m0FrmTripleForm, and expects a single instance. The instance should be in the Maximized state, and the BaseDataBindingNavigator bar should sit completely inside the MdiClient's visible area. This probably means the form has to be opened maximized, or laid out again, when it is created from the menu. A size fixed at design time could push the bar off screen.

Finally, the existing tab assertion must still list "三聯單" and "品名資料設定" after items are opened. The $420 total and the report rows for orders 3 should stay as the test expects.